When an order is sent, the customer design's width and height come out swapped. The attribute labelled "总高" (total height) is written into width, and "总宽" (total width) is written into height. This happens in every send path that builds customerDesignData. As a result, the dimensions the server receives do not match what the customer entered. Width should come from "总宽" and height from "总高", so that downstream production gets correct measurements.

In each of the three places that walk the attribute list (item2) to fill customerDesignData, the label match is crossed. A "总高" label parses into customerDesignData.width, and a "总宽" label parses into height. Comments in two spots even call this out as a deliberate "crossover" shared with the send paths. Nothing else in those branches looks suspicious. So the cause is simply that the labels are paired with the wrong fields.

Other fixes are possible, such as swapping width and height later when the payload is serialized. I'd rather fix the label comparisons at the source, in all three blocks. That keeps the mapping readable and consistent. I'll flip the labels in each if/else-if and leave the double.Parse calls alone. I'll also drop the comments that describe the crossover, since they would now be wrong. The remaining note that double.Parse throws on a non-numeric value and aborts the whole send stays true, so I'll keep that part.

If there are other readers of these labels elsewhere in the project, they still need a look. A test should pin the outgoing request body. For an order whose total width is 1500 and total height 1200, the server should receive "width":1500.0 followed by "height":1200.0. That catches any future swap.